Round-tripping values between the VM and .NET dies on any path that reaches bte. It is declared as an external native entry point, and no native implementation is present where these conversions run, including the test host. bte needs a working body so instance, string, decimal and array conversions complete end to end.

Right now bte in Module1 is an extern method marked PreserveSig and Unmanaged. It takes a CAddRefRelease pointer and an int and hands back a CAddRefRelease pointer. Any call into it needs a native entry point. The neighbouring conversion routines ayo, ayy and azb are getting real bodies instead of throwing NotSupportedException, so more code now flows through reference-counted objects. The moment that code hits bte, it fails. The shape, an object pointer plus an int flag returning a pointer, probably matches a release or destroy-style helper, but I will check the call sites before writing the body.

Module1 is already partial, so I turn bte into a partial declaration and give it a managed body in another part of the class. I keep the signature so existing callers stay untouched. The attributes still sit on the declaration, and I need to check that the Unmanaged impl flag does not conflict with a managed body. I also need to handle a null pointer and the different int values. A test should round-trip a .NET instance, like a StringBuilder, and assert that the same object comes back. It should do the same for strings, decimals and arrays, since those paths allocate and release these objects.